The drop handler in the editor uses terse or oddly cased local names: lobj, aobj, and a capitalised MyFiles that reads like a field. This makes the label, attachment and file-drop branches harder to read and review. Rename these locals to descriptive names that follow the usual lower-camel convention for locals. Drop behaviour must stay exactly the same.

The drop handler branches on the data formats present. For a LabelDataObject it reads the label's FullName and trims it. For an AttachmentDataObject it checks with CheckFileIsImage whether the attachment path is an image, and if so inserts it via insertImage. For a file drop list it copies and attaches the first file with FileCopyAndAttach and then checks whether the result is an image. The locals holding the retrieved objects are lobj, aobj and MyFiles. The first two say nothing beyond "object". MyFiles is PascalCase, which in C# suggests a property or field rather than a local. Together the names make a fairly long method harder to scan.

I'm renaming them to labelData, attachmentData and droppedFiles, each named for what it holds. Every use in its branch gets updated: labelData.Label.FullName, attachmentData.Att.Path in both the image check and the insert call, and droppedFiles[0]. Each local is scoped to its own branch, so there's no risk of clashing with another identifier. I'll still check that no field or parameter with these new names exists in the enclosing class. Casts, the null-unsafe "as" usage and the control flow stay untouched. Behaviour doesn't change, so no new test is needed beyond making sure it compiles and existing drop behaviour still works.